The loader methods that turn list query results into typed arrays use local variable names that are unrelated to what they hold, such as `armad` in `LoadBancos`. This makes the code harder to read and maintain. I want descriptive names that match each method's entity type, with no change in behaviour.

`LoadBancos` starts with an empty `Banco` array so that a query with no rows returns a zero-length array. It calls `const_lista.GetLista()`, and if any rows come back it sizes the array to match and casts each element to `Banco`. A bad cast lands in the catch and the method returns null. The local holding all of this is called `armad`, which says nothing about banks. Sibling loaders have the same problem: `livbcv` holds `UsoUrbano` rows and `mixta` holds `TramoConsumoDerrama` rows. I'll rename each local after what it holds: `bancos`, `usosUrbanos`, `tramos`.

This is a rename only. I'll leave the control flow, the empty-array default and the null-on-exception return alone, even where the loaders differ in style, because changing behaviour here would go beyond the point of the change. The other loaders probably carry similarly opaque names and still need a look. No new test is strictly needed. If one exists, it should confirm that an empty list still yields a zero-length array, a full list yields correctly cast elements, and a non-`Banco` row still makes `LoadBancos` return null.